The grand total row at the end of the customer statement report shows wrong figures whenever the statement spans more than one printed page. The load, amount, bonus and collected totals only add up the rows on the final page, not the whole statement. Customers and staff compare these grand totals against other records, so a total that silently drops earlier pages is misleading. The grand totals should reflect every row in the report, however many pages it runs to. The number formatting of each total should stay exactly as it is now.

Four table cells make up the grand total row: xrtcGrandTotalLoad, xrtcGrandTotalAmount, xrtcGrandTotalBonus and xrtcGrandTotalCollected. Each one has an XRSummary with Running set to SummaryRunning.Page. That setting makes each cell aggregate only the rows printed on the current page. The grand total row is probably printed in a report footer, so it prints once on the last page. On a one-page statement this gives the right answer. On a longer statement each cell reports only the last page's subtotal while its name, and the user, expect the full report.

The fix is to set each summary's running scope to SummaryRunning.Report. Then the accumulation covers every detail row in the report and never resets at a page break. The summary function itself is not changed here. I still need to confirm in the full file that it is a sum and that the expression binding points at the right field. Nothing in the reported problem suggests either is wrong.

The designer offers another option: move the totals into a page footer and keep the Page scope. That would give per-page subtotals, which is a different feature and not what a "grand total" row means. Another option is to compute the totals in code from the data source and push them into the cells. That duplicates what XRSummary already does and adds a second place where the totals could drift from the data. Changing only the running scope is the smallest correction and keeps everything else the same. That includes the formatting, with "{0:N}" for load, amount and bonus and "{0:n2}" for collected, plus the padding, alignment and weights.

I also need to check whether the report has groups, for example per customer. If the grand total row sits in a group footer, Group would be the correct scope rather than Report. These cells are named "GrandTotal", so Report matches the intent. I should still glance at which band holds the row before finalizing. I will also look for any page-level subtotal cells elsewhere in the report that are meant to stay per page. Those should keep the Page scope and must not be swept up in this edit.

Edge cases include a report with no rows, where the totals should render as zero or blank the same way they do today. A statement whose last page holds only the footer and no detail rows is the case where the old behavior would have shown zero or nothing. With Report scope it now shows the full sum. Negative values and decimals in the collected column keep their two-decimal format.

A test should bind the report to enough rows to force at least two pages. It should then check that each grand total equals the sum of that column across all rows, not just the last page's rows. A second check with a single-page dataset should confirm the totals are unchanged from before. That guards against a regression in the common short-statement case.